Several reports (009, 013, 006, 007, among them the EFD ICMS consolidation by CFOP and documents) cannot be rendered today because their classes are only partly present, so neither the Relatórios menu nor the tests can run them. They should export like report 016 does. A test should prove that the CFOP consolidation covers entry invoices, issued invoices and receipts for March 2024. That test should reuse the existing helpers that seed the movement data, export to PDF and read its text lines, rather than duplicating them.

The existing test class in SAF.Tests has the helpers I need, but they are all private static. Pdf pulls the text lines out of a written PDF with an iso-8859-1 read and a Tj T* regex. Movimento seeds EMPRESA, products, invoices, coupons and related tables for March 2024 and puts one coupon in April. One Exportar overload takes a DataSet. The other takes a dll name, gerarItem and comCupom, calls Movimento itself and exports r.pdf to the temp dir. A new test class for the completed reports cannot reach any of them.

I could copy the helpers into the new class. But two copies of the seeding data would drift, and the expected totals depend on exactly that data. So I'm widening the four members to internal. The test assembly can then share them while they stay out of any public surface. No behaviour changes, only accessibility. The class holding them is probably RelatoriosTests, since that is the name the new test calls through.

The new test calls the gerarItem overload with "S" on the CFOP/documents dll, with comCupom at its default. It should pin three things. First, the CFOP group headers in order: 1102, 5102, 5405. Second, the item line and totals for the entry invoice. Third, the issued-invoice CFOP line, and the coupon item and coupon total, which show the receipt source and its SQL are wired. The April coupon should stay out of the period. I still need to check that calling Movimento again from the new class does no harm, since it clears its tables first.